The preview in the tap-profile (Zapfprofil) dialog shows only one summed line for the whole project. It gives the annual tap demand, the same number again as total, and a daily mean. The circulation loss is not in it, so the total is too low and the share of circulation is unknown. There is also no way to look at a single zone, and there is no daily load shape per day type. The preview should show the building including circulation, with the runtime taken from the hot-water sheet and defaulting to 24 h. It should also offer one view per zone, each with its key figures and its daily profiles for weekday, Saturday and Sunday.

At the moment `ZapfprofilVorschau` computes one hourly series per zone through `ZapfprofilZonenreihe` and sums each straight away into a kWh value. It keeps only those totals. `Summe` is then built in place as a single `ZapfprofilAnsichtDaten` whose key figures repeat the tap sum as the total and divide by 365 for the daily mean. Because the hourly series is thrown away, nothing can derive peaks, full-load hours or daily profiles. Circulation never enters, so the total is the same figure as the tapping.

The fix starts by keeping the series. I'll collect `reihen` as a list of nullable arrays and derive `kwh` from it with `r?.Sum() ?? 0`. That way the per-zone rows, their shares and the zero-count behaviour for zones without a usage type, quantity or demand stay exactly as they are. The series then go, together with the project id and the input, to a new `ZapfprofilAnsichten`. I'll put it in its own partial file of `ProjektDatenquelle` so this file doesn't grow further. It returns the building view first, followed by one view per zone that has a series. The preview carries the whole list as `Ansichten`, and `Summe` becomes `ansichten[0]`. That keeps existing readers of `Summe` working, and it is safe because the building view is always added, even when every zone is empty.

Circulation belongs only in the building view. Per day it is pipe length times loss per metre, or the manual power if `ZirkAuto` is off and a value is set, multiplied by the runtime. The runtime comes from the hot-water configuration (`BrauchwasserKonfig(...).ZirkulationLaufzeitHd`) and falls back to 24 h. I'll wrap that in `ZirkulationLaufzeitH` because the open path needs it too. Zone views pass zero circulation. Otherwise the loss would be counted once per zone plus once for the building.

When the dialog opens, it should be able to explain where the circulation numbers come from. So `ZapfprofilOeffnenWeg` fills a new `Vorgaben` block with the catalogue circulation parameters `Zirkulation.Kennwert.Lage1` and `Lage2` and the runtime. Each parameter is read only when `Parametersatz.Aktuell()` contains it, otherwise it is null, so an older catalogue version doesn't throw. The dialog side also has to change: expert-level fields for length and loss, a hint about the runtime, a selector for the view, a key-figure table and a daily-profile chart. The `Vorgaben` and `Ansichten` properties need to be added to the data types as well.

Edge cases: a series may be shorter than 8760 hours, so adding into the building array must be bounded by both lengths. Zones with a null series produce no view, so view indices do not line up with zone positions. The dialog should clamp its selected index to the list length, because the number of views can shrink after a recompute. The typical-days path uses the same series, so its views should show the same sums as before.

A test should open the preview the way the program does. It should use a project with one zone of 10 persons at 2 kWh a day, tapped in quarters at 6, 7, 18 and 19 h, and the runtime set to 16 h in `Tab_Einstellungen`. The expected values are 7300 kWh tapping, a 5 kWh peak and 1460 full-load hours. Circulation at 30 m and 10 W/m gives 1752 kWh, 9052 kWh in total and a 19.4 % share. At 60 °C and 10 °C cold water, 20 kWh a day is 345 l. The test should also check that the daily profiles per day type are present and that the zone view carries no circulation.